The one-off NKF-abolition conversion ("Abschaffung NKF ab 2013") uses the bare number 916 twice. It is used once to look for an existing AnlFehlerMdt marker row for the MdtId and once to write that row when the conversion finishes. Because the two literals are independent, someone can change one and not the other. The once-per-MdtId guard would then stop matching its own marker and the conversion could run again. The value should be defined once, under a name that says what it means, and both places should share it.

Right now the guard builds a select on AnlFehlerMdt filtered by MdtId and by Attribut compared against (Int16)916. If a row comes back, the method returns without touching any data. At the end of the conversion the method writes an AnlFehlerMdt row with FehlerNr "#AN21810", Bereich 0, and Attribut = 916. That row is what makes the conversion run only once per MdtId. The whole mechanism depends on these two 916s being equal, yet nothing in the code ties them together beyond a comment.

I want both sites to use a named constant, FehlerMdtAttributConstants.CheckAbschaffungNKF_916, from the Anlag GlobalShares namespace, and I'll add the using for it. I'm putting it in a shared constants class rather than a private const in this class so that other code reading or writing AnlFehlerMdt attributes can refer to the same value. That fits the wider cleanup, where another class replaces the literal 40000 with DeConst00802Anspfkt.Anlagekonto. I keep the number in the name so the constant can still be found by searching for 916.

The type needs care. The query used an explicit Int16 cast, so the constant should probably be declared as Int16 (short). That way the comparison keeps the same parameter type, and the assignment to Attribut still compiles without a cast. I should check the declared type before relying on this. A test should show that a tenant with no marker row gets converted and ends up with exactly one row with Attribut 916. It should also show that a second run, which finds that row, changes nothing.